When a user's password has expired and they set a new one in the Dialog1 login dialog, the server stores the new password, but the program goes on using the old one for the rest of the session. Later requests that send the user's credentials then fail. For example, the course dialog's room filter, which is filled from restroom.php, stays empty or wrong. After a successful change at login, the program should use the new password, so the rest of the session works without the user having to log in again.

In Dialog1, the expired-password flow works up to the server. The user enters the old password, the server's message asks for a new one, and the two new-password fields appear. Once the change succeeds, Dialog1 sets frmForm1.g_iesSucess, clears g_messagefirst and closes with DialogResult.OK. What it does not do is update frmForm1.g_iesPassword. That field still holds the old password typed into TextBox_Password, which the server no longer accepts. Any later call that reads g_iesPassword sends stale credentials. I expect the restroom.php lookup behind DialogCourse's room combo is one of these calls, which would explain why the room list comes back empty.

The smallest correct fix is to assign TextBox_Password_New.Text to g_iesPassword at the point where success is recorded, next to g_iesSucess. That keeps it tied to the success path, so a failed or abandoned change leaves the stored password alone. Another option is to re-run the whole login with the new password so the normal path sets the field. That adds a server round trip just to learn a value the dialog already has, so I won't do it. The fields the dialog shares with frmForm1 are the place the rest of the program reads from, and that is where the update belongs.

The existing ExpiredPasswordIsChangedAtLogin test misses this. It drives DialogLogin, closes FormServerList, and checks the dialog and that the server's auth call accepts bob2. It never exercises Dialog1, and never makes a later request with the password the program holds. I'll rework it in four ways:
- Write the config with OpenCourse set to 1 and an empty startpage_url, which should route the login through Dialog1 and then open DialogCourse.
- Answer Dialog1 by entering bob1, clicking OK_Button, filling both new-password fields with bob2, and clicking OK_Button again.
- In DialogCourse, read the items of ComboBoxEx_Room, skipping the first entry, which is probably a catch-all, then press ButtonX1.
- Make the wait condition require that rooms was captured as well as ButtonItem_httpstatus being visible.

The test should still pin down what it pins today: the prompt text, that the new-password fields are visible, the OK result, and that auth with bob2 returns UserID u2 without RequireChangePassword. It should also assert that the room list equals "Room 1" and "Meeting room 2". That shows the request after login went out with the new password. The cleanup that deletes users.txt under HOME stays, so servers started later in the same run begin again with bob1.